Updating a report item snapshot hangs when the named report item exists but is not a snapshot: the generated macro never finishes walking the report items. Such a call should end normally, capture nothing and leave the module saved, just as an unknown name does.

The script built here counts the report items and walks them with a WHILE loop from the last index down. On a name mismatch it decrements vIndexReport. On a match it reads the height. Above -1 means a snapshot, so it stores vFoundIndex and sets the index to 0 to end the loop. But when a name matches and the height is not above -1, neither branch touches vIndexReport. The loop then checks the same item forever, so a report item that happens to be a table or similar item stalls the whole call. The fix is an ELSE that decrements in that inner branch, which mirrors the outer mismatch case. A smaller change to the end condition or a break would not fit the way this loop already exits.

The comment above the script says a non-snapshot match leaves the index unchanged. It has to say the loop moves to the previous index instead. After the fix, a non-snapshot match moves on to the previous index. If no snapshot of that name exists, vFoundIndex is never set and nothing is captured. A test should call UpdateReportItemSnapShot on a non-snapshot item such as "Summary Table". It should expect true and check that the module's saved flag is still true afterward. That shows the call returned and did not change the model.